The MSP that is worked out for an inventory grid row is wrong. It comes from the row's quantity, and the MRP entered for the row is ignored. MSP should be the MRP divided by the unit conversion, with the margin percentage added on top. Otherwise selling prices follow stock counts instead of prices.

Today CalculateMarginPerRow reads Qty, the unit conversion UQty, Margin and MRP from dgvInventory.CurrentRow. It treats a zero UQty as 1 and divides Qty by UQty. It then sets MSP to that per-unit quantity plus Margin percent of it. MRP is read but never used, so MSP tracks how many items are on the row rather than what they cost. The cause is simply the wrong operand. Qty went into the per-unit division and the margin formula where MRP belonged.

I keep the structure and swap the operand. MRP gets divided by UQty, and MSP is computed as MRP plus MRP times Margin over 100. I leave Qty undivided and still use it as the guard, so a zero quantity still gives an MSP of 0 whatever the margin or MRP is. The zero-UQty rule stays, so there is no division by zero. The summary comment and the inline comment need to say MRP instead of quantity. A test should pin MRP 10, UnitConversion 2, Margin 20 giving 6. It should also check that a blank conversion leaves MRP undivided, that Qty 0 gives 0, and that changing Qty alone no longer moves MSP. Code that reads the local MRP after this method should probably be checked, because it now holds the per-unit value.